When the launcher fails its signer check during a restart or relaunch, the app stays running with no window and no tray icon. The user is left with an invisible process they cannot reach or close. The app should exit cleanly instead, without relaunching anything.

When the check on the launcher's signer subject fails, `SecureProcess.StartExecutable` returns false and the method returns straight away. That skips the `Shutdown` call further down, and the existing comment says this keeps the app open on purpose. The callers, however, have already hidden the window and are dropping the tray icon. So "staying open" really means a process with no UI that the user can reach. Bringing the window and tray back from inside this branch would mean unwinding the callers' state, which I'd rather not do.

The simpler fix is to call `System.Windows.Application.Current?.Shutdown()` in the failure branch before returning. I use the null-conditional because `Current` can be null late in teardown. The rule that an unverified path is never run as a fallback stays exactly as it is. I'll rewrite the comment to match. A test should cover the case where `StartExecutable` returns false and confirm that shutdown is requested and that no launcher process is started.